The finish-line sound selection in SoundManager switches on bare integers (0 through 9) for terrain types, so nobody can tell which terrain gets which sound without looking up the numbering elsewhere. The cases should read by terrain name, with every terrain keeping the same sound it plays today.

Right now soundFinishLine(int index) picks a clip from raw numbers: 6 plays road_finish, 8 train_finish, 2 flower_finish, 3 river_finish, 4 tree_finish, and 0, 1, 5, 7 and 9 share land_appear. Nothing in the method says what those numbers mean. If the terrain numbering ever changes, this switch goes out of step without anyone noticing. The project already has named terrain constants on Const, so I will use those in the case labels: TERRAIN_STREET, TERRAIN_RAILWAY, TERRAIN_FLOWER, TERRAIN_WATER, TERRAIN_TREE, and desert, rock, wood, wall1 and wall2 for the land_appear group.

C# case labels have to be compile-time constants, so each of these must be declared const, not static readonly. I still need to check that. I also need to check that each constant holds exactly the number it replaces, because a wrong mapping would quietly swap sounds and the compiler would not catch it. Two constants sharing a value would be a compile error, which helps. The default branch does not change. A test should call soundFinishLine with each terrain value and check that it plays the same clip as before.